When a splash screen or comic page gives way after its time, the next page does not get the display time configured for it, so it probably fades early or late. Each page should stay fully shown for its own configured time, on both the start-up splash screens and the comic pages.

The advance-after-time path in the splash screen controller, and in the Comics component that probably shares that logic, seems to hand the next entry in splashObjects the wrong timer. Most likely it reuses the current or previous page's value, or resets the countdown from the wrong index, rather than reading the next page's own timer. The existing test only checks that splash_1 stays plain up to 2.9 seconds and starts fading by 3.3. It never looks at the second page, so this went unnoticed. I will fix it where the controller moves to the next index, so that the countdown is taken from the page being shown, rather than patching each caller.

To pin this down, the tests give the second entry a timer of 6, which is longer than the first page's time. At a total of 7.8 seconds the second page would have started fading under the wrong timer, but under its own time it should still be shown plainly, with no alpha. I will check splash_2 in SplashPageGivesWayAfterItsTime, and comic_page_2 in a fresh Comics_01 game, because both screens should probably follow the same rule. The existing timings for the first page and the Comics_01-to-Level_1 transition should still hold.